The UI test classes each carry their own private copies of the same helpers: tapping a list row by the text it shows, waiting for a condition checked on the main thread, and faking an interface from a lambda. Two of those copies have already drifted apart, and a similar duplicated console tee exists too. I want one shared copy that every test class uses, so fixes land once and the copies stop diverging.

Right now two test classes each define a private `TapRow`, a private `Until` and a nested `Fake<T>` built on `DispatchProxy`. The bodies match, except one `Fake<T>` lacks `Default`, which answers zero-like values for value-type returns. The shared test helper class already holds `WaitFor`, `Show`, `OnPage` and `SignIn`, so it is the natural place for them. I'll move the versions that have doc comments there as public statics, keep `Default`, and delete both private copies. Callers already use the bare names, so they should keep compiling as long as those classes reach the helpers the same way they reach `WaitFor`. That needs a look, probably a `using static`. `Fake<IVisitUpdater>` then resolves to the shared type. Since I can't be sure the helper file imports `System.Reflection`, I'll write `System.Reflection.DispatchProxy` and `MethodInfo` fully qualified. `TapRow` also relies on `Regex`, `Array` and LINQ being imported there, which I should check.

The same kind of duplication exists for the console tee. The `Printout` helper nests its own sealed `Tee`, while `CampusServer` has a private one. I'll make the `CampusServer` one internal with a doc comment and point `Printout` at `CampusServer.Tee`. There is no behaviour to change, so the existing UI tests are the check. Row taps, the `Until` waits and the `Visits` fake calls recorded in `calls` should all behave exactly as before.